The code still references the old TALLEVELMemberModel member library, and that library's role names do not match the member model the workspace now uses. The code should move to TDINETMemberModel and its roles, so member lookups and role handling keep compiling and behaving the same.

In this Basecamp file, the code imports TALLEVELMemberModel. When a task's AssignedTo server ID matches no project resource, it falls back to iw.Channel.FindMemberByServerID and types the result as TALLEVELMemberModel.Member. If that returns null as well, it logs that neither a resource nor a member was found. The channel now probably hands back TDINETMemberModel members, so the old type no longer fits. I am switching the using directive and the fully qualified Member type here, and leaving the null checks and the logging as they are.

This is a project-wide rename, not a local fix. Signatures such as ChangeUserRole, AddMember, Leaf.ToMember and Workspace.CurrentMember move to the new type too. The role enum values change as well. In the Basecamp mapping, ADMINISTRATOR, MEMBER and OWNER become Administrator, Member and Manager, and UNRECOGNIZED becomes Unknown. The forced elevation of the current user now targets Manager. The timesheet checks need a close look: PROJECT_MANAGER maps to Manager, but TIMESHEET_APPROVER maps to Member, which might widen approver rights. ChangeUserRole passes roles as integers, so the new enum's numbering also needs checking against what the workspace expects. A test should resolve an unassigned AssignedTo through the member fallback, and should round-trip each Basecamp role name.